The market watch code in the UI manager is hard to follow because its local variables have cryptic names that look like member fields. Examples are the watch control taken from the active window, the name chosen for a new watch, and the input dialog that asks for it. The same kind of names appear in related menu, delete and message-centre code. I want these locals renamed so each one says what it holds, and the behaviour must stay exactly as it is. Clear names make it much easier to review and safely change the watch-opening and watch-creation logic later.

There are two methods here. The first opens a market watch. After the workspace has opened the watch, it asks the active TxWorkspace for its active market watch and casts the result to SplitMarketWatch. If that gives a control, it clears MarketWatchSelectedItem, sets ActiveMarketwatch and turns on IsVolatile. It then picks WatchType from the name in a fixed order and assigns the data source. Each handler is removed and then added again. It copies the workspace caption and calls ActivateControls. The second method creates a new watch. If no name is passed, it asks for one through an InputBox and upper-cases the typed text. It checks the name against the reserved names and the 15-character limit. It rejects names already in the workspace or clashing with a sector, and finally calls CreatePanelMarketwatch.

None of that logic is wrong for this task. The problem is readability. The locals are called _Wactive, _Wname and _MWName. The leading underscore is the usual sign of a field, so a reader has to check that they are really method-scoped. The abbreviations don't say which watch or which name is meant. I want to rename them to activeWatch, newWatchName and watchNameBox and change nothing else.

One naming trap matters here. In the creation method the validation condition uses both the resolved name and the WatchName parameter. The first branch tests the typed or passed name with IsValidFilename and the reserved-name checks. The second branch lets a reserved name through only when it came in through WatchName. If I called the local watchName, it would differ from the parameter only in the case of one letter. That part of the condition would then be easy to misread. newWatchName keeps the two clearly apart. In the opening method, activeWatch fits because the value comes straight from GetActiveMarketWatch.

I could go further and pull the handler wiring or the WatchType selection into helpers. I could also turn the name comparisons into a lookup. I'm not doing that now. A pure rename can be checked by reading alone, while restructuring would mix real behaviour questions into a cosmetic change. The existing comments about order and edge cases stay where they are, because they still describe the code accurately.

The same cleanup goes into the sibling code that changes with this. In the delete handler, tabliName becomes watchName; it is the panel's Text and is used both as the workspace key and in the layout, grid and data file names. The menu code uses BS and mcc for the workspace submenu, so those become workspaceMenu. The loop variable wsl becomes watchLink. In the message-centre code, TestPanel1 becomes messageCenterPanel. Every use has to be renamed together, including the handler += and -= pairs. Otherwise a missed occurrence breaks the build, or worse, still compiles against a different symbol. I'll check each new name to make sure it doesn't collide with a field, parameter or other local already in scope in those methods.

The test here is that behaviour doesn't change. The project has to build cleanly. Opening a named watch should still set the right WatchType and must not double-attach handlers on reopen. Creating a watch from a typed name should still upper-case it, enforce the 15-character message and reject duplicates and sector names. Passing a reserved name such as SMEWATCH or CSE directly should still be accepted, while typing it should not. Deleting a watch should still remove its entry and files by name.